Posting credit notes to the accounting side can duplicate them. When a credit note has a stocked line whose part has no inventory row, or some other error hits partway through its lines, the error is silently swallowed. The note is never marked posted, so the next run adds the same note again. Failed journal or stock postings also go unreported. I want each note added only once, no matter what goes wrong on its lines. Missing inventory data should fall back to the default cost-of-sale account rather than abort the note. Any failure should be shown to the user so they can correct it.

Today, once `FPost` is true, the loop posts each line of the credit note. A non-stock line gets a services journal. A stocked line looks up its inventory group with `First()`, picks a cost-of-sale account, posts a journal, then reads `LastReceivedCost` with `FirstOrDefault().Value` and calls `InventoryClass.AddStock`. `UpdateCreditNotePosted` runs only after every line is done. The per-note `catch` is empty. The return values of `Transactions.AddTransactions` and `AddStock` are discarded.

The duplication comes from where that mark sits. If `First()` finds no inventory row, or `LastReceivedCost` is null, the exception jumps to the empty catch. The note document has already been added, and so have the journals for earlier lines, but the note is never marked. The next run treats it as unposted and adds it again, with nothing shown to anyone. A failed `AddTransactions` or `AddStock` is worse still, because it does not even throw.

I will mark the note posted right after `FPost` is true, before any line work. The sibling client credit note routine makes the same move right after `isB` is true. I did consider keeping the mark at the end and rolling back the line journals on failure. That doesn't fit here: each journal goes through `AddTransactions` on its own `LLConnection.GetConnection()`, so there is no shared transaction to undo. Making a rerun skip journals that already exist would need a way to detect them, and the code offers none. Marking early means a line that fails is not retried automatically. So every failure has to be visible, and the user has to fix it by hand.

To make failures visible, I check each `AddTransactions` and `AddStock` result. On false I show an `XtraMessageBox` naming the credit note reference and the item code, styled like the client routine's messages. The catch will show `Er.ToString()` instead of swallowing the error. I also remove the avoidable throws. The inventory group lookup becomes `FirstOrDefault()`. I read the group's `CodeNo3` once and fall back to `default_costofsale_account` when it is null or "0". Before, only "0" triggered the default, and a missing code row left the account null. With a null group, the `Code1` comparison probably matches nothing, so the default applies. The `LastReceivedCost` read becomes `?? 0`, so a missing row or null cost no longer throws. That stock return is then costed at zero, which the user will have to watch for.

Two things still need a look. `UpdateCreditNotePosted` itself can throw before any lines post. The catch now reports that, and the note stays unmarked, which is the right outcome for a note whose lines never ran. The `_Cost` query compares `PartNumber` to `itemcode` without trimming or case folding, unlike the group lookup. A part that matches one query can therefore miss the other. I'm leaving that as is for now, but it deserves checking. The client routine's summary comment should say the note is marked posted once its document is added.

A test should pin down four things. First, a note with a stocked line whose part has no inventory row is marked posted, and its journal goes to the default cost-of-sale account. Second, running the posting twice adds the note only once, even when a line fails. Third, a false return from `AddTransactions` or `AddStock` shows a message naming the note and item. Fourth, a null `LastReceivedCost` no longer throws, and an unexpected exception is displayed rather than swallowed.